The FTP folder-picker dialog keeps its own private helper for stripping a leading "ftp://" from an address, and the FTP client class has an identical private copy. The two can drift apart, so the dialog could end up reading or saving an address differently from how the client connects to it. Keep one definition shared by both. Users should see no change: addresses typed with or without "ftp://", or reached by browsing, must load and save exactly as they do today.

Today the dialog's private static BezFtp trims the input, treats null as empty, and removes a leading "ftp://" only when it matches exactly in lower case. The dialog uses it in three places. The Go button loads the typed address. Shown loads Adres, or Host when Adres is empty. The OK handler builds Sciezka as "ftp://" plus the stripped text with trailing slashes trimmed. Cl_KlientFTP has a private BezFtp with the same body. Nothing is broken yet, but any fix made to one copy would quietly skip the other.

I could move the helper into a new shared utility class. It is simpler to make the existing Cl_KlientFTP.BezFtp internal, document that the dialog relies on it, delete the dialog's copy, and call the client's version explicitly. The dialog is part of FTP handling, so this dependency reads naturally. While touching Shown, I can choose between Adres and Host first and strip once, instead of stripping inside each branch. The result is the same.

Because the body stays identical, the edge cases stay as they are. Null becomes an empty string, surrounding whitespace is trimmed, and an upper-case "FTP://" is not stripped. I don't want to change that as a side effect. Cl_KlientFTP lives in namespace elmeTia and the dialog in KomunikacjaZEDI.Administracja. I still need to check that both are in the same assembly, since the method becomes internal, and that the dialog file can resolve Cl_KlientFTP. A test should cover null, a blank string, "  ftp://host/dir ", and a plain "host". It should also confirm that OK on "ftp://host/dir/" produces "ftp://host/dir".